The consistency-check fixture in these tests writes the same date-time value into every date column: meeting start dates and every row's Timestamp. Because of that, a tool that reads or copies the wrong date column, or that only copes with one way of writing a date literal, still passes. Meeting start dates should differ from the record timestamps. The fixture should also use more than one literal style, so the tests catch column mix-ups and format handling problems against real data instead of hiding them.

Right now the test class has a single constant, D, set to '20240304 08:00'. Fill interpolates it into the Meeting rows for both StartDate and Timestamp, and into the Tag rows' Timestamp. Every date in the seeded database is therefore identical. A check or copy routine that swaps StartDate with Timestamp, or compares the wrong one, produces the same outcome either way. The fixture also only uses the compact yyyymmdd form, without seconds.

I want to keep D as the general "record timestamp" value and switch it to the dashed form '2024-03-04 08:00'. I'll add a second constant, C = '20240305 09:00:00', a different day and hour in the compact form with seconds, and use it only for Meeting.StartDate. Declaring C alongside D keeps the fixture readable and avoids scattering literals through the SQL. A constant per table or column would be more than this needs. The Tag rows and the other Meeting values stay as they are; only the meeting StartDate column moves to C.

One edge case worries me. On SQL Server a dashed 'yyyy-mm-dd hh:mm' literal going into a plain datetime column depends on the session's date format and language settings. Under a dmy setting it could be read as 3 April instead of 4 March. I still need to check the column types and the test server's settings. If the columns are datetime rather than datetime2, I may need to confirm that the value stored really is 4 March. Assertions elsewhere in the test class that compare dates probably also need a look, since meeting start and timestamp now differ. A test should pin that a meeting's start date comes through as 5 March 09:00 while its timestamp stays 4 March 08:00.